The unit-tool dialogs have ambiguous or stale references. The error dialog's labels and the text-rendering helper's `Label` checks can bind to the wrong type or fail to build, and several sibling files import namespaces they don't use. I want the WinForms labels resolved unambiguously and the imports cleaned up.

In the error dialog's layout setup, `m_errorSolutionLabel`, `m_errorDescriptionLabel` and `m_errorCodeLabel` are created with a bare `new Label()`. The helper that turns off `UseCompatibleTextRendering` tests `ctrl is Label` in the same bare way. The file imports several namespaces, and probably one besides `System.Windows.Forms` also declares a `Label` type. The compiler then reports an ambiguity, or the type check quietly stops matching real WinForms labels, so their rendering setting is never changed. I could hunt down and drop the conflicting import, or add a `using` alias. Writing `System.Windows.Forms.Label` at each use is local and explicit, and it survives future imports.

The field declarations for these three labels still need a look, since their declared type has to match. While I'm in these files, I'll drop imports that appear unused in the neighbouring unit-tool files: `CommandComponent`, `GPP.Standard`, `Common`, `Analyzer`, `ExternalAPIResource` and `Error`. Each removal needs a build to confirm nothing depended on it. A test should check that the project compiles. It should also check that the error dialog's labels are WinForms labels and have `UseCompatibleTextRendering` set to false after the helper runs.